The Lucene binding tests cover indexing, analysis and terms, but several parts of the bound API that apps depend on are never exercised. Nothing checks that clearing a writer's uncommitted documents really empties what gets committed. Nothing checks that a tokenizer subclassed in C# reports the right offsets and position increments, or that the token attribute classes keep and reset the values set on them. Nothing checks that a TermsEnum subclassed in C# is asked for postings with the expected flags. These gaps should be covered so that regressions in the bindings show up in the tests.

Today the suite builds an index in one place, Index, which opens a RAMDirectory, builds an IndexWriter from an IndexWriterConfig around the Words analyzer, writes three books through a TrackingIndexWriter, rolls back a fourth and then opens a DirectoryReader through a raw CallStatic with the full JNI signature. Each new index test would have to repeat both of these long expressions, so I first pull them out into two small static helpers, Writer (dir) and Reader (dir), and make Index use them. Its behaviour stays the same.

For the writer, the risk is that deleteAll, called on the managed peer, does not reach the Java writer, or that the documents the writer holds in RAM survive it. My test adds two books, checks that RamBytesUsed is above zero so I know something is buffered, calls DeleteAll, adds a third book and commits. A reader on the directory must then show one document out of a maximum of one, and its stored "id" must be "three". MaxDoc matters here because it also shows that the deleted documents did not linger as deletions.

For analysis, I want a tokenizer written in C#. A CharTokenizer subclass whose IsTokenChar accepts letters and digits, wrapped in an Analyzer whose CreateComponents returns it, is the smallest case that still goes through the Java tokenizer loop. I ask the stream for the OffsetAttribute and the PositionIncrementAttribute by class name. The default attribute factory probably backs both with one PackedTokenAttributeImpl, so I cast both to that type. This also lets ToString print the term text. On "Lunch at 12" I expect "Lunch 0-5 +1", "at 6-8 +1" and "12 9-11 +1". The digits in the input check that IsTokenChar receives the code point as an int and that the cast to char works.

I also want to test the attribute implementations directly. OffsetAttributeImpl should keep 3 and 9 after SetOffset and go back to 0 and 0 after Clear. Setting an end before the start must throw, and the message must contain "endOffset must be >= startOffset", which shows the Java exception comes through as a RuntimeException. On a PackedTokenAttributeImpl, SetOffset and SetType must read back as set. The Tokenattributes namespace needs a using.

For terms, the question is what the one-argument Postings (reuse) on a TermsEnum subclass passes down. It should call the abstract two-argument overload with Freqs. A minimal PostingsEnum that records its flags, and a OneTerm enum that returns it, pin this down. The other overrides only need to satisfy the abstract members.

Next to that I want to check the static helpers. FeatureRequested (Positions, Freqs) should be true and the reverse false, since positions imply freqs but not the other way round. TermsEnum.Empty.Ord should throw with "this method should never be called". Terms.EmptyArray should be empty. If any binding maps these constants or statics wrongly, these assertions will catch it.